When a PDF page is built from a recognized image, the builder releases the fonts it creates only when the caller supplied no font of that kind. So if a caller passes, say, a Courier font and the builder still makes its own font for the page (for example a CID font to embed), the builder's font is never released.

The page's media box is moving to fixed-point values. The tests and the page sizing code must read it in points rather than as whole-number rectangles.

The Flate decode parameters also record the wrong BitsPerComponent for 24-bit images.

At the end of page building, PdfPageBuilder disposes SerifFont, SansFont and CourFont only when the matching option (FontSerif, FontSans, FontCourier) is null. The test for the CID path passes a caller-owned courier. The builder then creates a CID font with ToUnicode, widths and subsetting for the page. Because FontCourier is not null, that font is never disposed. The condition is really about who owns the object, not about whether an option was given. I mean to compare each font against the caller's font by reference and dispose it whenever they differ. That frees the builder's own fonts and always leaves the caller's alone. In the test I check that the embedded CID font's IsDisposed is true and courier.IsDisposed is false, so both sides of ownership are covered.

The media rect the tests read from GetMediaRect is now an ImGearPDFFixedRect rather than an ImGearRectangle. It probably changes type alongside this work; I still need to look at its declaration. Its fields are fixed-point, so every test comparison has to go through the existing Points helper. That covers the page size against the image size scaled by 72 over the resolution, the WORLD box bottom measured from the top of the page, the image matrix A and D, and the 612-point width of an existing page. I compare Math.Round results as doubles, not cast to int, so the two sides are the same type. In the builder, the width and height used to fit the image onto an existing page must likewise be differences converted with FixedToDouble before the int cast. Otherwise the scale factors come out enormous.

The BitsPerComponent entry in the decode parameters currently writes 1 for eight bits or fewer and bitsPerPixel / 8 for deeper images, which is 3 for 24-bit. That contradicts the image attributes, which say 8. It should be 8 for 24-bit and the bit depth itself otherwise. The test already checks that image.Attributes.BitsPerComponent is 8, the DeviceRGB colour space and the Columns value. Whether the decode parameter entry itself is asserted somewhere probably still needs a look.

On edge cases: a caller who passes all three fonts should see none of them disposed, and one who passes none should see all created fonts released. Comparing by reference handles both. If the builder ever returned the caller's object itself as the page font, it would correctly be skipped.

Alongside this, the recognition engine's reference count can be given back twice by a double Dispose or by an instance whose start was refused. That would shut the engine down under a live instance. A per-instance flag recording whether the instance holds a reference fixes it, and the startup test checks that a live instance keeps its FAST tradeoff afterwards.